The document-type and document-family enums are getting consistent names, so underscored members such as Ciclo_Attivo, DDT_Emesso and Fattura_Emessa no longer exist. The rule that decides whether a document's counterpart is a Cliente must use the new member names. Without that, the service stops compiling, and the rule itself must stay the same.

The method returns TipoAnagrafica.Cliente when the family is the active cycle and the type is not an issued DDT, or when the type is an issued invoice whatever its family. That test is written against TipoFamigliaDocumento.Ciclo_Attivo, TipologiaDocumento.DDT_Emesso and TipologiaDocumento.Fattura_Emessa. After the rename those members are CicloAttivo, DDTEmesso and FatturaEmessa. This is a rename only. I keep the order and grouping of the condition exactly as they are, because the comment above it says the Cliente test must run first, so an active-cycle Preventivo still returns Cliente even when Leads is true.

Other callers are moving to the same names: Nessuno, DDTRicevuto, DDTEmessoAFornitore, NotaDiCreditoEmessa and TimeSheet. Any remaining underscored uses, such as DDT_Emesso_a_Cliente and Ordine_Cliente, probably still need a look. A test should check that Cliente is still returned for an active-cycle Preventivo, for an issued invoice outside the active cycle, and not for an issued DDT.